When a remover takes the flashlight colour that is currently lit, the light should move on to the next colour in the collected order, not jump back to the start. Removing every colour and then pressing the cycle key must not crash the flashlight.

Right now `RemoveFlashlight` drops the colour from `foundFlashlights` first and only then calls `CycleColor` if it was the current one. By that point the current colour is no longer in the list, so `CycleColor` probably can't find where it was and ends up at `foundFlashlights.First()`. That gives white instead of the colour that followed green. The fix is to cycle while the colour is still present, then remove it. That is simpler than teaching `CycleColor` to remember a position that no longer exists. The tail of `CycleColor` also calls `First()` unconditionally, which throws once the list is empty, so I'll only call `SetColor` when `Any()` holds.

The test needs a second collected colour, red, after green. After touching the remover, `foundFlashlights` should be white then red, and the light should be red. It then removes white and red by hand and presses "e" with nothing left. That last step checks that an empty list no longer throws.